The AnimatedImage control misbehaves in everyday WPF use. Binding UriSource from XAML or styles by that name does not work reliably. Setting UriSource to null throws instead of clearing the picture. A control that is unloaded and then loaded again, for example when it moves between tabs or templates, comes back blank, because its picture was released on unload and never reloaded. UriSource should be bindable under its proper name, a null value should clear the image, and the picture should return whenever the control is loaded again. The shared cache reference count should stay correct.

Right now the dependency property is registered under the name "UriSourceProperty". WPF expects the name of the CLR property, "UriSource", and XAML and bindings look it up by that name, so I change the registered name. OnUriSourceChanged begins with args.NewValue.Equals(args.OldValue). That throws a NullReferenceException when the new value is null. I switch it to the static object.Equals. After that I treat a null URI as a request to release the picture: I call Dispose and return, and I don't pass null into LoadAnimatedImage.

The unload path is the larger issue. The constructor subscribes AnimatedImage_Unloaded, and the comment says the handler removes itself, so the release runs only once. Nothing brings the picture back after a reload. I add a Loaded handler. It re-subscribes Unloaded, first unsubscribing so the handler can never be attached twice, and it calls LoadAnimatedImage with the current UriSource when that is non-null. Dispose calls AnimatedImageCache.ClearAnimatedCache(_objUriSource) to drop one reference. I also need it to null _objUriSource, so that a later Dispose or unload does not decrement the count for the same URI again. I still need to check that LoadAnimatedImage takes a cache reference exactly once per load, and how it treats a _objUriSource that is already set.

One edge case is ordering. Loaded also fires on the first load, after UriSource has already triggered a load through OnUriSourceChanged, so the picture may be loaded twice. I need to confirm that LoadAnimatedImage releases any previous reference, or the count will drift upward.

Tests should cover these cases:
- Binding by the name "UriSource" works.
- Setting the value to null clears Source without throwing.
- An unload/load cycle brings the picture back.
- Repeated cycles leave the cache reference count balanced.